The update and delete methods across our data-access classes each declare a local `Id` copied from `IObject.Id` with a cast, and nothing ever reads it. This produces unused-variable compiler warnings and clutter. Please tidy this up without changing any request behaviour.

In this class, the update and delete methods serialize `IObject` to JSON and then declare `int Id = (int)IObject.Id`. The update path sends a PUT to `APIName + "/update"` and never uses `Id`. The delete path's comments say the id travels in the route, and in the sibling classes that route is built from `IObject.Id` directly, so the local is dead here too. I should still confirm that in this file's delete call. The same unused local appears in every one of these methods. It triggers a compiler warning, and its cast is a place where things could go wrong if an id ever exceeds the target type.

The simplest fix is to delete the declaration, not to switch the route to use it. The route already reads `IObject.Id`, so that path stays as it is. The same pattern, with `int` or `long`, appears in the other Master and ClientData data-access classes, so I'm removing it there as well. Behaviour should stay the same: the same endpoints, the same body, and success only on 200 OK. A test should assert that the delete URL still carries the id, for example `delete/7`, and that a 204 on update still returns 0.